ToolbarPage's constructor takes a parameter called loadUrl. It differs from the LoadUrl callback the page registers only by the case of its first letter. It also does not say what the address is. Give it a name that says it is the product page being opened, without changing behaviour.

Today the ToolbarPage constructor takes loadUrl and an optional pageTitle. It passes loadUrl through TPCommons.GetLocalWebViewURL to set the web view's Uri. It then registers a callback on App.ToolbarWebView under the name "LoadUrl", pointing at a LoadUrl method. C# tells the two names apart by case, so nothing is broken. But anyone reading the constructor has to stop and work out whether the parameter and the callback are related. The name also does not say what kind of address callers are expected to pass.

Renaming the parameter to productUrl states its purpose and leaves the callback name alone. The callback is keyed by the string "LoadUrl", which the web content probably depends on, so changing that side is riskier. The rename has to cover every use inside the constructor. Any caller that passes loadUrl as a named argument also needs a look. Behaviour is unchanged, so no new test is needed for it. The new rules tests cover the TPCommons and TPHelpPopup helpers, not this page.